The comparison table on the measurements page works out its "Diferença" column with a private helper whose name is the single letter D. That name says nothing, and it shows up in comments elsewhere in the class: the one that explains why _hasCompare must be set first, and the one in CompareColor about the minus sign. Anyone who reads those comments has to go find out what "D" means. Please give the helper a descriptive name and keep the comments in step with it. The table's output and colouring must not change.

The private helper takes a before value, an after value, a unit suffix and a format string, and returns the text for the difference column. If _hasCompare is false it returns "meça de novo". Otherwise it works out after minus before and formats the result, with a true minus sign (U+2212) for negative values, as the doc comment says. Its name is just D. The method that builds the rows calls it for six metrics: boot time in seconds, RAM in MB, processes, services, startup apps, and free space on C: in GB. Two comments also use the name: the note saying _hasCompare must be set before the rows are built, and the note in CompareColor saying column 3 holds the text D builds.

Nothing here is broken. The problem is that one letter carries no meaning. When the comment in CompareColor says column 3 is "built by D", a reader has to scroll up and search for a one-character identifier. Searching for D also matches nearly every line. A plain name like Diff reads naturally at each call site and makes it clear which column it fills.

I considered a longer name such as FormatDifference. It would be more precise, but the six call sites already carry long argument lists and sit inside array initialisers. Diff is clear enough next to the "Diferença" header and keeps those lines readable. I also considered leaving D alone and only expanding the comments. That would fix the comments but leave every call site unclear, so renaming is better.

This has to be a pure rename. The signature keeps the parameters (before, after, unit, fmt) and the body stays exactly as it is. The early return on !_hasCompare, the subtraction and the formatting are untouched, so CompareColor's check for the U+2212 minus sign still matches. Every call keeps its arguments. That includes the boot row, where Diff is only called when both BootMs values are positive and "—" appears otherwise, and the disk row, which divides MB by 1024.0 to get GB. The method is private, so nothing outside the class can depend on the old name. I will still search the class for any other bare D( use, for example behind a condition or in a method outside these hunks, because the compiler will flag a missed call but not a missed comment. Both comments that mention D get updated: the one about setting _hasCompare first, and the one in CompareColor.

There are no edge cases in behaviour, because the logic does not move. The points worth care are ordering and text. _hasCompare is still set from all.Count > 1 before any row is built, so with one measurement every difference cell still reads "meça de novo". The strings and unit suffixes stay byte-for-byte the same.

A test should pin down that the difference text is unchanged after the rename. With two measurements where boot goes from 32.4 s to 28.1 s, the cell should read "−4.3 s" with the true minus sign, and CompareColor should still give that row the colour for "better". With a single measurement, every column-3 cell should read "meça de novo" and CompareColor should return Theme.Fore. Beyond that, a clean build is the main check that no call site was missed.